The chat message item no longer builds: it reads fields from the chat message data that go by names the data class does not provide, such as the message type, the sender name, the message text, the timestamps and the troop counts. It should read the fields the chat message data actually exposes, the same ones the chat window and supply-troops window already rely on. What it shows must stay exactly as it is: the elapsed-time label, the blank name and time for system messages, the "current/max" troop label, and when the supply button is enabled. Until this is fixed the chat UI cannot compile.

ChatMsgItem fills a chat row from a ChatMsgData. It blanks the player name and time label for SYSTEM messages. Otherwise it works out the message age as a stored offset plus the real time since a stored local mark, truncates that to an int and formats it through MyUIManager.GetTimeString. It also sets the name and message text. For SUPPLY_TROOPS_REQUEST messages it shows a troop count like "3/10" and enables or disables the supply button. The button is off once the request has aged past its 30-minute (1800-second) window, when current troops have reached max, or when the supply count is 5 or more.

The trouble is that every one of these reads uses member names the data class doesn't have: m_MessageType, ClientMsgReceivedTime, ClientLocalPlayBackTime, m_szName, m_szData, m_CurTroopsValue, m_MaxTroopsValue and m_SupplyCntValue. The neighbouring code already uses a different set. ChatWindowBase checks m_Messagetype and m_ChatRoomType, and SupplyTroopsWindow takes m_iMsgID, m_ChatRoomType and m_iSendingTroops from the same object. So this file is out of step with the data class's real members, and it is what keeps the build from succeeding.

I want to point each access at the existing member and keep the logic as it is. The type check moves to m_Messagetype, the name to m_szTalker, and the text to m_szChatMessage. The troop counts move to m_iCurTroops and m_iMaxTroops, and the supply cap to m_iSendingTroops. The age formula becomes m_fTimeGST plus the difference between Time.realtimeSinceStartup and m_fTimeCreated. The meaning of the "GST" part of that name is unclear to me, but it fills the same role as the received-time offset. The code also suggests another route: put properties with the old names on ChatMsgData that forward to the real fields. I'm rejecting that. The other windows are standardising on the data class's own names, and aliases would leave two names for every field and hide which one is real.

The mapping with the least obvious fit is the supply cap. SupplyTroopsWindow seeds its local send counter from m_iSendingTroops and calls it "My Help count". Here the same field gates the button at 5 or more. It is probably the same quantity, the number of supplies already sent against the request, but I should confirm in ChatMsgData that it isn't a per-player value before relying on it as the cap. The two timestamp fields also have to carry the same meaning as before, or the age shown and the 1800-second expiry will drift. Both places that compute the age in this class need the same substitution. So does the expiry check in the button logic, which reads from data while the rest of that block reads from chatMsgData.

Nothing else in this file should change. That covers the truncating int cast, the HUD "[name]:" format, the SYSTEM blanking, the null check on chatMsgData before the type comparison, and the thresholds. Other files that still use old member names, on ChatMsgData or on related item and event classes, need the same treatment. I should search the project for any leftover references to the old names.

A test should pin the behaviour down. Given an offset of 100, a mark of 50 and a current real time of 70, the age should format from 120 seconds, and 59.9 should show as 59. A SYSTEM message should leave the name and time blank. A supply request with 3 of 10 troops should show "3/10" and keep the button active. The button should go inactive when current equals max, when the sent count reaches 5, or when the request is older than 30 minutes. The first requirement is simply that the project compiles.